Several hook events on `SettingCallbacks` are tied to overloaded game methods but find their target by method name alone. These are the `RunCallbacks` (string, string) pair and the StringAction variants of `RegisterSettingChangeCallback`, `RegisterSettingChangeCallbackAndRunAction` and `SetupCallbackAndRunAction`. Their siblings already look up their target by parameter types.

A mod that subscribes to one of these events can end up patching a different overload than the event's name promises, or the lookup can fail outright. Each event should attach only to the overload its name describes, for both postfix and prefix and for subscribe and unsubscribe alike.

In this hooks class, most events pass `AccessTools.Method` both the method name and a `Type[]` of parameter types, for example `RunCallbacks` with (string, bool). The comment at the top lists the exceptions, and they resolve by name alone:

- `RunCallbacks_string_string` and its Prefix twin
- the `RegisterSettingChangeCallback_string_StringAction_string_Func3` pair
- the `RegisterSettingChangeCallbackAndRunAction_string_StringAction_string_Func3` pair
- the `SetupCallbackAndRunAction_string_StringAction_string_List1_Func3` pair

Each of those method names has several overloads, so a name-only lookup cannot say which one is meant. At best the result depends on how reflection orders the candidates. At worst the lookup fails to pick one at all. Either way the handler, whose delegate signature is written for the string overload, may land on a method whose parameters it does not fit.

The fix the code itself points to is simply to do what the sibling events already do: pass the parameter types spelled out in the event name. I prefer this to alternatives such as filtering `AccessTools.GetDeclaredMethods` by parameter count or by delegate shape, for three reasons:

- It keeps every event in the file in one uniform form.
- It needs no new helper.
- It makes the target visible at the call site.

For `RunCallbacks_string_string` the types are just (string, string). For the Func3 events I use `typeof(string)`, `typeof(SettingCallbacks.StringAction)`, `typeof(string)` and `Il2CppSystem.Func<string, string, string>`. The List1 argument of `SetupCallbackAndRunAction` becomes `Il2CppSystem.Collections.Generic.List<Il2CppSystem.Object>`, matching what the other hook files use for SetupCallbackAndRun.

The exact generic arguments of the Func and List proxy types are the part most likely to be wrong. I still need to check them against the game's proxy signatures, because a mismatch makes `AccessTools.Method` return null instead of a method. The delegates declare those parameters as `object`. That is probably acceptable for Harmony's argument binding, but it is worth confirming that the injected handler still binds once the target is fixed.

Every `add` and its matching `remove` must use the identical lookup. Otherwise `HookManager.Remove` would be handed a different `MethodInfo` than the one the handler was added to, and unsubscribing would silently do nothing. I am changing both accessors of all eight events together.

The header comment, which currently describes the exceptions, becomes a one-line statement that every event attaches to the overload its name gives. Any other comment claiming name-only lookup would now be false.

The same pattern exists elsewhere and changes alongside this file:

- the string variants of `SetupCallbackAndRun` and `RegisterSettingChangeCallbackAndRun` on `GameSettingsManager`
- the `GameSetupManager` events that currently pass null for the types
- `Condition.PassesByPlayer`, which should pin (VailActor, Il2CppSystem.Object)

Their doc comments also describe name-only lookup and need the same correction. It is worth searching the rest of the hook files for further `AccessTools.Method` calls that omit types on overloaded names.

A test should pin down several things:

- Subscribing to each of the eight events patches the overload whose parameter types match the event name, not a sibling overload.
- The lookup returns a non-null method, which guards against a wrong generic argument.
- Subscribing and then unsubscribing the same delegate leaves no patch behind.
- Subscribing to the string overload does not also fire when the bool or other typed overload of the same name runs.